When a user enters a value for Scan Speed, Scan Pause, Poll Speed or the S-Meter threshold from the menu, anything that isn't a clean integer string fails at conversion. That includes blank input, stray text, a trailing "mS" or a decimal. The user never sees the friendly range message and gets a conversion error instead. Every input should be read leniently, with non-numeric input treated as out of range. The user should then get the existing "must enter a value between…" prompt and no failure.

Today the MNUSCANSPEED, MNUSCANPAUSE, MNUPOLLSPEED and MNUSMTRSET cases each run NewFreq through Convert.ToInt32 and then do a range check. Convert.ToInt32 on a string throws FormatException for empty or non-numeric text and OverflowException for huge numbers. It also doesn't accept decimals like "500.5". So the range checks (greater than 99 and less than 32001 for the speeds and pause, 1 to 255 for the S-meter) never run on bad input, and their MsgBox explanations are bypassed. Whether some error handler further up catches the exception probably still needs a look, but either way the user isn't told what went wrong.

I'll switch all four cases to Val(NewFreq). Val reads leading numeric characters and stops at the first non-numeric one, so "500 mS" gives 500. It returns 0 for empty or garbage input, and 0 fails both range checks and lands in the existing message. I'm not adding a separate Integer.TryParse branch with its own error message, because the range validation already handles the failure cleanly. Val returns a Double, so assigning it to inpValue rounds if inpValue is an Integer. A fractional entry like "99.6" could therefore round up into range. That's acceptable, but I should confirm how inpValue is declared.

Tests should cover blank, alphabetic, "500 mS", boundaries (99, 100, 32000, 32001, 0, 1, 255, 256) and an overly long digit string. Each should give a range message or an accepted value, never an exception.